The admin edit pages call `.ToString()` on values that are already strings. This happens when filling text boxes and the content editor from a record (`nenong`, `zuozeName`, `pritureSrc`, `typename`, `fooldb1`, `fooldb2`). It also happens when reading the date picker's `cn_date.Value` before parsing it. The calls add nothing.

They can also hurt. If a record has an empty (null) text field, opening it for editing can fail instead of showing a blank box.

Please clean these up across the webAdmin pages, so that records with missing text open normally.

In this page's load logic, several branches copy entity fields into controls. `CurrentInfo.nenong` goes into `txtaddess.Text` or `ContentEditor.EditorText`, `CurrentInfo.pritureSrc` into `txtaddess.Text`, and `CurrentInfo.zuozeName` into `zuozeName.Text`, each via `.ToString()`. The save paths do the reverse: they assign `txtaddess.Text.Trim()` and `ContentEditor.EditorText` to `nenong` and `PritureFile` to `pritureSrc`. So these fields are probably plain strings, and `.ToString()` on them is a no-op when they hold a value. When one is null, though, the call throws a NullReferenceException before the control is ever set. A record saved without content or an image path would then break the edit page.

Dropping the call is the right fix, not a null-coalescing guard. Assigning null to a Text property generally just yields an empty box, so the extra guard would only add noise. The same reasoning covers `cn_date.Value`, which is probably a string too, since the pages set it with `time1.ToString()`. It can be passed straight to `CommonMethod.ConvertToDateTime`, whose fallback of `DateTime.Now.AddDays(7)` presumably handles bad input. I leave `time1.ToString()` and `time.ToString()` alone, because those are dates being formatted, not redundant calls.

The same pattern appears in the sibling admin pages, so I apply it there as well for consistency. That covers `typename`, `fooldb1`, `fooldb2`, and every `ConvertToDateTime(cn_date.Value.ToString(), ...)` call. Before removing each call I still need to confirm that the field really is declared as a string. On any non-string type, removing `.ToString()` would fail to compile.

A test should open an existing record whose `nenong` or `pritureSrc` is null and check that the page loads with empty fields. It should also check that saving with a blank or unparseable date still falls back to seven days ahead.